The test world kit can boot a level and place the player, characters and portals. It cannot place items or event tiles. Two interactions therefore have no test coverage. In the first, the player walks near an item, its trigger icon lights up, and tapping the icon starts the item's action conversation. In the second, the player steps onto an event tile and that tile's direction event starts. We want tests for both. The test dialogue database needs an item and an event tile, each with its own conversation, and the kit needs a way to put them in the scene the same way the game does.

The kit currently holds a small JSON dialogue database. Its actors are the player, two characters (Utterson and Poole) and a portal. Its conversations include "GossipTouch/Utterson". There are helpers that place a portal and place a character; each builds the object, attaches the view and trigger parts, activates it and runs the engine loop for 0.2 seconds so the view can bind. Nothing places an item or an event tile, so the tests that walk the player around cannot reach those paths.

First the database needs the data. I'll add a "Letter" actor with ObjectType "Item" and a "Tile_Door" actor with ObjectType "Tile", both at Status_1. I'll give them ids 5 and 6. The portal keeps id 4, so the new entries sit before it in the list, and that should not matter because lookup is by id. Each actor gets a conversation: "Action/Letter" with conversant 5 and an Action_1 entry, and "Direction/Tile_Door" with conversant 6 and a Direction_1_1 entry. Both start from a START entry, with None() sequences, following the same pattern as the gossip conversation. The entry titles probably need to fit whatever naming the game uses to choose the entry for the current status. That is why I'm following the Status_1 numbering, though the exact matching rule still needs a look.

For the event tile I'll copy the portal helper. It creates an inactive GameObject and parents it under "_GameSceneRoot/Field/Tiles", where the game expects tiles to be. It adds BaseEventTileView, and puts BaseEventTileTriggerBoxVC on the trigger part that AddTriggerParts produces. Then it activates the object and runs the loop. Parenting before activation matters because the view's setup probably resolves things by its place in the hierarchy.

Items are different, because the game creates them through MMTools.CreateObject with ObjectType.Item from a prefab. I'd rather go through that real path than hand-build a GameObject, so that the trigger icon child ("TriggerIcon") and the "TriggerBox" child come from the prefab. The catch is that the test prefab loaded from "Prefabs/Items/" probably lacks the view component. So when the prefab has no BaseItemView, I'll add one. I'll also give its TriggerBox a trigger BoxCollider2D and a BaseItemTriggerBoxVC. The check on GetComponents keeps a second placement from adding duplicate components, since the edit lands on the loaded asset and persists for the rest of the run. After creating the object I'll set its position explicitly, in case CreateObject adjusts it, then run the loop for 0.2 seconds and return the view.

Two tests should pin the behaviour down. In the first, the player sits at the origin and the letter at (0, 3). The player walks to (0, 2.5), and the icon's IsTriggerIconActive must be true. Tapping the icon must record exactly one StartActionConversationCommand, named "Action/Letter". In the second, a door tile sits at (0, -3). The player walks to (0, -2.8), and exactly one StartEventCommand, named "Direction/Tile_Door", must be recorded. Both tests set the status to Normal first, because interactions are probably gated on it. Using Single() also catches double firing from overlapping trigger boxes.

I don't expect other production code to need changes. The helpers only lean on existing views, trigger box components and MMTools. If the item prefab under Resources is missing or has no TriggerBox child, the item helper will fail loudly, which is acceptable in a test kit.